Reopening a saved floor plan contract does not properly restore its paid type, so editing something small, such as the remark, and saving again does not go through cleanly. The saved paid type should show when the contract opens, and the contract should save again.

When a contract loads, its fields are filled from `_ContractData`. The paid type is read with `Convert.ToInt32` and the boxed int goes into `aPaidType.SelectedValue`. The contract type, two lines later, is read with `Convert.ToInt64` and goes into `aContractType.SelectedValue` the same way. The paid type list probably holds its values as 64-bit numbers. If so, a boxed Int32 never equals a boxed Int64, so nothing gets selected and the save then fails on the empty paid type. That fits the symptom.

I'll read the paid type with `Convert.ToInt64` into a long, the same as the contract type. I could instead change how the paid type list builds its values, but that list probably has other users, and matching the neighbouring line keeps the fix inside this form. A null column would still throw in `Convert`, just as it does now. The test should save a contract, reopen it, change the remark and save, and the save should succeed.